In `CapBurstingChestEffect`, the `PlayFlyCrystal` method copies its `crystalList` parameter into a local variable, `crystalDataList`, and then uses only that copy. The second name adds nothing. It makes readers wonder whether the copy is meant to be a snapshot or kept apart from the parameter. I'd like the method tidied so it reads plainly, with no change to behaviour.

Right now `PlayFlyCrystal` assigns `crystalList` to `crystalDataList` and does nothing else with it. No new list is built, so both names point to the same object. Every later use goes through the alias: the null and empty check, the call to `GetCrystalDestinations`, the loop bound, and the `SetCrystal` call for each index. Because the alias is only a reference copy, it gives no protection if the caller changes the list during the loop. Its only effect is to suggest a separation that isn't there. Copying into a real new list would give snapshot semantics, but nothing in the method calls for that, so I'm not doing it.

The fix is to delete the alias and use `crystalList` directly in each place it appears. The null-or-empty guard stays the same, so a null or empty list still skips spawning, as the existing comment says. The count passed to `GetCrystalDestinations` and the loop over each index also stay the same. No other code should need to change, because the method signature is untouched. There's no new behaviour to test. At most, a check could confirm that the same list still spawns one crystal per entry with matching data, and that null or empty input spawns none.